A yearly memo whose range ends on February 29, such as the legacy entry "201,229", does not convert correctly in a year without a leap day. Building the end date for a date that does not exist that year goes wrong, so the memo is not sent with a sensible duration. Such a memo should end on the last day of February of that year: 28 days in a common year, 29 in a leap year. Users who keep February-long yearly memos should get them migrated like any other yearly memo.

In the yearly branch of MemoConverterService, the duration of a "from,to" range is one plus the days between the start date dt0 and the end date. The end date comes from joining a four-digit year with the raw dtTo text and passing it to LegacyConvert.ToDateTime. For a range that wraps, such as 1230 to 0105, dt0's year plus one is used; otherwise dt0's year. When dtTo is 0229 and that year is not a leap year, the joined string names a day that does not exist. I have not confirmed what LegacyConvert.ToDateTime does with that, but it probably throws or gives an unusable value, so the duration is wrong.

I will split dtTo into month and day with integer arithmetic: LegacyConvert.ToInt(dtTo) / 100 for the month and % 100 for the day. A small ClampedDate(year, month, day) helper then builds the DateTime with the day capped at DateTime.DaysInMonth for that year and month. I prefer this to special-casing "0229" in the string, because the cap works for any end day past the month's length, and it stops the code depending on how ToDateTime handles bad input. Both branches use the helper; the wrapping branch passes dt0.AddYears(1).Year, so a range crossing into a common year is capped against that year's February. The start-date side is not part of this work.

In the tests I add a second YearCount entry, "2=201,229", to the ShMemo.000012 fixture. That makes five requests instead of four, and the monthly memo moves from Sent(3) to Sent(4). The new Sent(3) should start on February 1 of the current year and last DateTime.DaysInMonth(current year, 2) days. That check holds in leap and common years alike, so the test does not depend on when it runs.